After a restart, a logger found again from its saved data files can come back with stale notification ticks, recipients or map place, because an older file may be picked over the latest one. A restarted program should restore each logger exactly as last saved.

When no DataNetDevice with this serial is known, the code walks `directory.GetFiles()` and tries each file as each of the three device types. The first file that loads supplies the device. `GetFiles()` makes no promise about order, so the file that wins is whichever the file system happens to list first. A logger's directory probably holds several saved files, written over time. That means an older one, saved before the user ticked a low alarm, added a recipient or moved the icon, can win. The logger then comes back as it was, not as it was left. This matters more now that loading the known loggers at start is meant to bring them back for discovery with their settings and places.

I keep the first-loadable-wins rule and only order the files newest first by `LastWriteTimeUtc`. That way the latest save is tried first. If it fails to load as any type, older files are still tried as fallbacks. `OrderByDescending` is stable, so files with equal times keep `GetFiles` order. I need to check that `System.Linq` is imported in this file.

A test should change a logger's notification setting, let new data and the program's save happen, then clear the known devices and load them again. It should assert that the reloaded logger is a new object but has the same low-alarm tick, contact names and icon position as before.